In the document confirmation endpoint, a batch that mixes items with and without an "email" gets the wrong emails. An item with no email still gets a notification sent to the address given by an earlier item in the same request. Two smaller problems make valid input fail too. An item without "mensaje" cannot change state, and an item whose "ubicacionFecha" is explicitly null breaks when it reaches geolocation. Each item should be handled on its own. Mail should go only to addresses that item gives. "mensaje" should be optional, and a null "ubicacionFecha" should simply mean no geolocation.

The loop over the confirmaciones handles each item with its own local strings: m_str_documentoSamm, m_str_res, m_str_codigoDocumento and the rest, all set to null or "" at the top of each pass. dtCorreos is not among them. It lives outside that block and is passed straight into f_str_cambiarEstadoDocumento. It is probably filled only when the item carries an "email", so after one item fills it, every later item without an email inherits the same recipients. The fix is to reset dtCorreos to null at the start of each pass, next to the other per-item variables. I prefer that to moving its declaration into the loop because other code in the method may still refer to it, and that needs a look. The reset keeps its scope unchanged and makes each item start clean.

The state-change call reads confirmacion.SelectToken("mensaje").ToString() with no null check. SelectToken returns null when the property is missing, so that call throws. The comment above the call even says "mensaje" is read without a null check. I'll use the null-conditional form so a missing message is passed as null, and I'll update the comment to say "mensaje" is optional. "codigo_estado" can keep its plain ToString(), because the top of the loop already requires it to be non-empty. Whether f_str_cambiarEstadoDocumento copes with a null message still needs a look.

The geolocation guard checks TryGetValue and then ubicacionFecha != null. A JSON literal null does not come back as a C# null. It comes back as a token whose Type is JTokenType.Null, so it passes that guard and later fails at the DateTime cast the comment warns about. I'll add a check that the token's type is not JTokenType.Null. Then an explicit null behaves like a missing key, and the geolocation step is skipped.

For tests, the key case is a two-item batch using a local mail stub. The first item has "email" and the second does not, both with state APR and "mensaje" set. Both must show up in confirmaciones_ok, and exactly one .eml file should be written. Before the reset, the second item would have sent a second mail. It would also help to have a case where an item leaves out "mensaje" and still ends up in confirmaciones_ok. Another case should send "ubicacionFecha": null and check that the item still succeeds and no geolocation is saved.